Callers have to call DeleteFilteredReports and ContainsFilteredReports as plain static helpers, passing the case in as an argument. They should be callable directly on an ICaseEntity, like other case operations. That makes the ECG filtering clean-up read naturally where a case is already at hand.

Both helpers are public static methods in ObroRo.CodeStatDataModel.BusinessLogic, and each takes an ICaseEntity. DeleteFilteredReports only touches reports of type EcgFilter. ContainsFilteredReports returns true at the first report with filtered data, and false when the case has no patient records or no reports. Neither behaviour has to change. Only the way they are called does. I plan to mark the parameter with this so both become extension methods on ICaseEntity. That works only if the enclosing class is a static, non-nested, non-generic class, which I still need to confirm.

I prefer this to adding instance members to ICaseEntity, because that would force every implementation to change. Existing calls in the static form keep compiling, so nothing is forced to move. Call sites probably need the namespace imported before the extension form resolves. A test should call both helpers in extension form on cases with and without EcgFilter reports, and on a case with no reports, and check that the results match the static form.